The review pipeline spells its GitLab label names ("Helix::Reviewing", "Helix::Ready for Merge", "Helix::Interaction Required") and the label colour as string literals at every use. The same names also appear in the discovery service, which decides from them whether to skip a merge request. A typo or rename in one place would silently break the link between the worker that applies a label and the discovery step that reads it. The worker also carries the full reviewer system prompt inline. Labels and colour should be defined once and shared, and the prompt should live apart from the worker logic. Behaviour must not change.

Right now ReviewJobWorker writes the label names out as literals at each label call. That covers applying "Helix::Reviewing" once the reviewer is assigned, removing it in the finally-path cleanup and after an aborted run, removing both "Helix::Reviewing" and "Helix::Ready for Merge" on the merged path, swapping in "Helix::Ready for Merge" on approval, and swapping in "Helix::Interaction Required" on a change request. EnsureReviewLabelsAsync builds its own inline array of the three names and passes the literal colour "#1f75cb" for each. ReviewDiscoveryService repeats the names when it checks merge request and issue labels. The two classes form a loop: the worker writes a label and discovery reads it to decide whether to skip. A single mismatched character would break that loop with no compile error.

So I'm introducing a small ReviewLabels holder with const strings Reviewing, ReadyForMerge and InteractionRequired, plus Color. Every call site in the worker and in discovery will point at it. Const strings fit here. GitLab labels are plain strings on the wire, so an enum would need a mapping layer that adds nothing. Consts also drop straight into the collection expressions the label update calls already use. I considered adding an "all labels" array for EnsureReviewLabelsAsync, but that loop is the only consumer, and keeping the three names listed explicitly there reads clearly.

The reviewer system prompt is the other piece. It's a long concatenated literal sitting in the middle of the run-startup call, and it makes the worker hard to read. I'll move it to HelixAgentInstructions.ReviewSystemPrompt and pass that in. The prompt itself says it enforces "the same rules the engineering agent follows". A shared instructions holder is probably the natural home for both agents' prompts, although whether the engineering prompt moves there too still needs a look. In this file the call keeps the same endpoint argument and the same ["create", "edit"] list; only the prompt argument changes.

Since the goal is no behaviour change, the main risk is drift while moving text. Each constant must match its old literal exactly, including case, the double colon, and the spaces in "Ready for Merge" and "Interaction Required". Existing merge requests and issues already carry these labels. A variation would make discovery stop recognising them, and depending on whether HasLabel compares case-insensitively, that could mean skipped requests suddenly get reviewed again. The colour must stay "#1f75cb" so that ensuring labels doesn't keep trying to restyle existing ones. The prompt must move character for character, newlines included, because the model's tooling guidance depends on details such as repository-relative paths and the /workspace sandbox note.

Other callers also need checking. I should search the project for any remaining "Helix::" literals, in other workers, tests or configuration, and switch them to the constants. Otherwise the single source of truth has a hole. The comment in EnsureReviewLabelsAsync about all three labels sharing a colour still holds and stays.

For tests, I want one that pins each ReviewLabels constant to its exact current string and the colour to "#1f75cb". That catches an accidental rename, which would otherwise only show up against a live GitLab. Worker tests that assert label add and remove lists should check against the constants but still include at least one literal comparison. A test on ReviewSystemPrompt should confirm it contains the key markers, such as submit_review, flag_code, and the submodule scope rule, so the move doesn't quietly truncate it. Discovery tests for the terminal-label skip and the issue-not-flagged skip should keep passing unchanged.